In the state machine editor's popup menu handler, the guard that asks to end a running simulation before an edit compares the prompt's answer against the wrong kind of result. It should read the prompt's result correctly, so edits go ahead only after the user agrees.

Today the handler skips the prompt for five senders: the edit-state-code, properties, goto-state and fit popup items, and the settings button. Every other sender calls RunMgr.QueryUserTerminateSimulation("Modify the state machine") and returns early unless the result equals INT_RES.YES. QueryUserTerminateSimulation probably reports PASSFAIL now, in line with the other PASSFAIL checks around it. If so, comparing against an INT_RES value either does not build or matches the wrong thing, and I still need to confirm the exact signature. The fix is to compare against PASSFAIL.PASS. Any other result still cancels the click, and the comment's "any answer other than YES" still describes what the user sees.

I will keep the exemption list and the caption text as they are. I only need to check that other callers of QueryUserTerminateSimulation compare against the same result. A test should pin two things while a simulation is running. First, a declined prompt leaves the state machine unmodified. Second, the five exempt senders act without showing any prompt.